Logging a patient call can send the server a malformed timestamp when Windows is set to a non-English regional format, because the call time is formatted with the user's culture. The timestamp should always be ISO-style, whatever the machine's locale, so calls save reliably.

In PatientPage the call's date and time become a DateTimeOffset, which is sent to AddCallAsync as a string built with the pattern "yyyy-MM-dd'T'HH:mm:sszzz". No culture is passed, so .NET uses the current culture. Even with a custom pattern, the culture still supplies the calendar and the ':' time separator. On a locale with a different separator or a non-Gregorian default calendar, the server gets text it cannot parse as an ISO offset timestamp, or gets the wrong date.

The fix is to pass CultureInfo.InvariantCulture to that ToString call. I prefer this to escaping every separator in the pattern, because escaping does not fix the calendar. Setting the thread culture for the whole app would be too broad a change. A test should format a fixed DateTimeOffset under a culture such as fa-IR or one with a non-colon time separator and check that the exact ISO string comes out. Other places that send dates to the API probably need the same check.